When the hero screen opens, no hero in the list is focused and no detail is shown. The player has to press Right before the first hero and her stats appear, which is an extra step and looks like an empty, unresponsive screen. The list should open already on the first hero, with her name, level, stats and skills shown. OK should still go into her slots and Back should still return to the list and then to the menu. The hero tests need to describe this behaviour, and the team-ordering test must still read only the list titles.

The button grid's refreshButtonsTable focuses the start button only when chooseNow is set. A caller that passes false gets a laid-out grid with nothing chosen, and nothing ever chooses later. The hero list probably fills its grid this way, which is why the screen opens blank until a key moves focus. Callers probably pass false on purpose, for instance when a guide or the panel itself wants to pick the button. So making chooseNow always true, or forcing a select in the hero panel, could fight those callers.

Instead I'll keep the "not now" meaning but have the grid remember that a choice is still owed. If nothing is focused on a later frame, it focuses the start button. Select clears that pending flag, so anyone who picks a button in the meantime wins. The check goes at the top of Update, before the IsTop and key-blocking early returns. That way a grid that is covered still gets its button. Select already shows the choice only while the grid is on top, so it will show once the grid is back on top. The pending check also needs nowBtn to be null and StartButton() not to be null, so an empty grid does nothing.

In the hero tests, the key sequence loses its leading RightArrow. Every screen index after ToHero moves down by one, and the screen that follows ToHero must already show the first hero's detail with the skills and the heroicon focus. The ordering test reads screen 5 right after ToHero. That screen now also contains the focused hero's detail, whose lines could probably match the "      title " filter. So I'll take only the text after the "  itemList" header before collecting titles, and the expected team-first order stays as it is.